The designer's schema browsing lists standalone stored routines that return cursors in both the "Procedures" and the "Functions" collections. For SCOTT, EMP_CURSOR and GET_EMPS each show up in both. Packaged routines are already split correctly. Each standalone routine should appear only in its own collection, so users pick the right kind when mapping routines. The component test should expect the correct lists.

The test expects SCOTT|EMP_CURSOR and SCOTT|GET_EMPS in both the Procedures and Functions results. That bakes in a flaw in BuildInfoSql, which queries sys.all_arguments. Placeholder {1}, the HAVING clause, is attached only to the packaged half of the UNION, because only that half ends in GROUP BY. The HAVING clause is probably what separates procedures from functions. So the standalone half, filtered just by DATA_TYPE='REF CURSOR', PACKAGE_NAME IS NULL and the {0} owner/name filter, returns every standalone cursor routine for either collection.

The fix is to give the standalone half the same GROUP BY OWNER, OBJECT_NAME, PACKAGE_NAME, OVERLOAD followed by {1}, and to update the comment that describes where the placeholders go. I prefer this to filtering the standalone half some other way, because repeating the grouping keeps both halves using one classification rule. The test then pins the split: Procedures gives EMP_PKG.LIST_EMPS and GET_EMPS, and Functions gives EMP_CURSOR and EMP_PKG.OPEN_EMPS. The unchanged IndexColumns and foreign-key assertions check that nothing else moved.